When the demo form's X/Y angle displays do not reach the expected values, the UI tests fail with little to go on. Some only report that a condition was false, without the text actually shown. Others never check the displays at all after waiting, so they carry on and fail later for a less obvious reason. The command-mode test also waits on the X display alone before it reads Y. Every place that waits for the displays should wait for both values and, on failure, report the expected and actual X and Y together, so failures are quick to diagnose.

Right now the tests check the angle displays in three different ways. The helper `Shows` returns a bool that is true when `txtXDisplay` and `txtYDisplay` both hold the given strings. The polling test and the serial-ID test pump with `PumpUntil(() => Shows(...))` and then call `Assert.True(Shows(...))`. When that fails, xUnit only says the value was false, and the text that was on screen is lost. The command-mode test pumps until only `txtXDisplay` matches and then makes two separate `Assert.Equal` calls. The two logging tests pump until `Shows(...)` and never assert on the displays at all.

That last pattern is the weakest. The logging test already calls `PumpUntil(() => false, 0.5)` as a plain delay, so `PumpUntil` probably returns quietly on timeout rather than throwing. If so, a display that never updates lets the logging tests go on, and they fail later on row counts, far from the real cause. In the command-mode test, waiting on X alone can also read Y before it has settled.

I'll replace `Shows` with a void `AssertShows(x, y)` that does both the wait and the check. It pumps until the pair of display texts equals the pair it expects, then asserts on them with `Assert.Equal(new[] { x, y }, shown())`. Comparing the two values as one array means a failure message shows both expected values next to both actual ones. Two separate equality asserts would stop at the first mismatch and hide the other display. I won't make `PumpUntil` throw on timeout instead. It is used on purpose as a fixed wait with an always-false condition, so throwing there would break that use. Keeping the check in the helper also leaves `PumpUntil` unchanged for its other callers.

Then every site that waits on the displays calls the helper. That covers both steps of the command-mode test, the serial-ID test, both steps of the polling test, and the waits in both logging tests, including the one after the angles file is rewritten to "1 2". The logging tests now fail right at the display step when the stream doesn't arrive, which is what they should do. The expected strings stay the same, including the zero-padded forms like "-05.67" and "01.00". The helper uses `Func` and `SequenceEqual`, so I need to check that `System` and `System.Linq` are imported in this file.

No new test is needed. The point is that the existing tests now pin down both displays at every checkpoint. A regression in either the X or Y formatting, or a display that never refreshes, should fail at the step where it happens, with both values in the message.